Several bugs in the submarine tree and buy screen need fixing, with tests. A boat card's title loses its vertical offsets when its layout is refreshed. Boat info cards keep a locale-change handler after they are destroyed. When the buy screen stays open and shows a different boat, the price can vanish, because the previous boat's price view state carries over. A tree locker whose tag names a group of boats, not a single boat id, breaks the tree, so its link cannot be coloured. Each should behave correctly and be covered by a regression test.

I'll take the title first. When a submarine item updates its title, it sets `offsetMax` to a new x and takes the y from `v_transform.rect.position.y`. That is the rect's local corner, not the current top offset, so every refresh overwrites the top offset with an unrelated value. The fix is to keep `offsetMax.y` and change only x. In the existing tree test I'll read `west_t01._titleText` and assert its bottom and top offsets are -50 and 50, which are probably the values the prefab sets. I check both so the bottom offset is shown to be untouched too.

The boat info card removes its `OnChangeLocale` handler in a method called `Destroy()`. Unity never calls that name, so the handler is only removed if some code calls it explicitly. Destroyed cards stay in the invocation list and can be called when the locale changes. Renaming the method to `OnDestroy` ties the cleanup to the component's lifetime. To test it, after the tree closes I'll read the handler list from the localization module. I'll assert that no target is a `UiBoatInfoFull` that compares equal to null, which is Unity's test for a destroyed object.

The buy screen is reused when another tree item is clicked. The branch without a SKU hides `_priceText` but never turns `_priceItem` back on. The SKU branch hides `_priceItem` but never turns `_priceText` back on. Each branch assumes the other one never ran before it. I'll make each branch set both views explicitly. The test taps `west_t2`, then shows `west_prem` through the tree without leaving the top screen, and checks that `_priceText` is active. It then shows `west_t2` again and checks that the inner text of `_priceItem` is enabled. That relies on `SetActiveView` toggling that text, which I still need to confirm.

`SetViewLockers` looks up the locker's target boat in `_activeItems` using `locker.Def.Tag` as the key. That only works when the tag happens to be a boat id. It should find the item whose `Def.LockerTagId` equals the tag. If there is no match it still throws, and the doc comment should say so rather than name `KeyNotFoundException`. If several boats share the tag, the first one found is linked. For the test I'll retag the `west_t2` locker and that boat as `heavy_group`, and point the prefab locker's `_lockerId` at the new tag. Then I'll open the tree and assert that the locker's first image has its `_hasColor` colour.